The FakePhone constructor's `autoStatus` parameter is misleading. It does not drive operator status. It only makes the fake phone start out registered, setting `AlwaysRegistered`. Callers such as the app startup read `autoStatus: true` and wrongly assume a status feature. The parameter should be named for what it does.

Today `FakePhone(bool autoStatus = false, Func<DateTime>? utcNow = null)` does nothing with its flag except assign it to `AlwaysRegistered`. That property is the one Settle reads, so the phone is open for business from construction, without going through the command list. The doc comment already describes the flag as registration, but the name suggests operator status. The surrounding work touches the operator status API and its legacy fallback, and there the confusion between the two ideas matters. I'll rename the parameter to `registered` and update the param doc and the assignment to match. Behaviour stays identical.

Because C# callers can pass it as a named argument, every `autoStatus:` call site breaks at compile time. The App startup uses `new FakePhone(autoStatus: true)` and needs updating. Test fixtures that construct the phone probably do too, so I'll search for them. Positional callers are unaffected. No new test is needed beyond the existing ones still compiling and passing.